When a test run fails at the pre-transform step, the failure is reported the same way as a failed motion run. That step is the source AI effect, the generative source prompt, or a middle frame's prompt or effect. The user cannot tell that the motion itself was never started. Pre-transform failures should be surfaced as their own test error, still carrying the runner's result code. Separately, the repository's update call no longer accepts a cloud-sync flag, so saving the last-test fields must use the current form while keeping the save local.

The test flow can pre-transform the input before the motion job runs. This happens in three places: the AiEffectSourceRunner for a selected source effect, the GenerativePreTransformRunner when the prompt is longer than three characters, and the per-frame tasks for middle keyframes. In each place, a null image or an empty CloudId stops the elapsed counter and calls FailTestWithCode with the runner's code. That routes a pre-transform failure through the same path as a failed motion job. The frame branch's trace even says motion was not run. I want these three exits to go through SetPreTransformTestError, so the UI can probably phrase it as "the input could not be prepared" rather than as a motion failure. I still need to check that SetPreTransformTestError takes the same code argument and ends the test state the way FailTestWithCode does: clearing the running flag and leaving Run usable again. Otherwise the page could stay stuck.

The code can be null. The frame path already guards with a fallback in its trace, so the new error has to handle a missing code. StopElapsedCounter stays before each early return, so the counter does not keep ticking.

The repository Update signature now takes skipChangeTracking instead of syncToCloud, with inverted meaning. Here the saved LastTestMediaLocalId and LastTestInputImageLocalId were written with syncToCloud: false, so the equivalent is skipChangeTracking: true. The promote calls elsewhere flip the other way, from true to false. A test should check two things. First, a failed source, prompt or frame pre-transform yields the pre-transform error with the code and never starts the motion runner. Second, the last-test update does not enqueue a cloud change.